The hand-written wrapper classes, clVirtualTrackball among them, still define their own native-pointer constructors, GetNativeObject accessors, InitInternal and wrapping methods. Those members should live in one place per class, so the definitions do not clash or drift apart.

Today clVirtualTrackball keeps a default constructor that nulls FNativeObject. It also has a constructor that takes a global::clVirtualTrackball pointer, stores it and calls an empty InitInternal. GetNativeObject copies FNativeObject into FNativeObject_clVirtualTrackball whenever the two differ and returns that field. The same members are being dropped across the other wrappers, such as clSpatialTool, clPicker and iTool, as those classes become partial. So I remove the constructor, the accessor and InitInternal here and rely on the other partial part of the class to supply them. I keep the default constructor and the static factory in this file.

I still need to check that clVirtualTrackball is declared partial and that the other part really defines all three members with the same signatures. If it does not, the factory and any caller that builds a wrapper from a native pointer stop compiling. That part should keep the current accessor behaviour: return the pointer held in FNativeObject and keep the typed field matched to it. Tests should confirm that the project builds, that the factory still returns null when native creation yields nothing, and that GetNativeObject on a wrapped object returns the pointer it was built with.